The Homolognet file we generate for each dismissed employee lists the payslip's rubricas only by our internal event id, together with the reference and value. The Homolognet system has its own rubrica codes, so these files cannot be matched to its rubricas. We need a way to say, per company, which Homolognet code each of our rubricas corresponds to. It should be available under Rescisões > Homolognet > Rubricas Externas, and codes must be numeric. The generated file should then carry that Homolognet code on every rubrica that has one. Rubricas without a code should be written as they are today.

Today the generator in HomolognetBiz loads the open company's rescisões, the matrix filial and all FolhaFuncionario records, then loops over the selected employees. For each one with a payslip it writes a "rubrica" element per EventoCalculado, with the attributes evento, referencia and valor. Nothing links one of our events to a Homolognet rubrica, so the receiving side has no code it understands. The class comment describes the output in exactly those terms, so it needs updating too.

The cause is simply that no mapping is stored anywhere. The new RubricaExternaHomolognetDataService keeps one entry per event in rubricasExternasHomolognet.xml. Its Grava and Exclui methods are keyed by IdEvento, and it never treats a record as an insert, because the event id is the key. I'll put the business side in HomolognetBiz itself and not in a separate biz class. The new RubricasExternasHomolognetForm already instantiates HomolognetBiz and calls BuscaRubricasExternas and GravaRubricasExternas. Keeping read, save and generation together also makes it natural for the generator to reuse BuscaRubricasExternas.

In generation, I'll load the mappings once before the employee loop, next to the folhas lookup, so the file isn't re-read per employee. When building each rubrica element I'll add a "homolognet" attribute taken from the mappings whose IdEvento matches. I pass that as a projected sequence of XAttribute. XElement accepts enumerables, so an event without a mapping gets no attribute at all rather than an empty one. Because the data service keys by event id, there should be at most one match. If there were two, XElement would throw a duplicate-attribute error, but keying prevents that.

For saving, the form sends every grid row, each with the event id and a trimmed code. An empty code means "no mapping", so I call Exclui for it instead of writing an empty codigo. Otherwise Grava upserts the entry. Validation comes first and covers the whole batch: if any non-empty code contains a non-digit, I throw a WKConsistenciaException naming the offending code. That way nothing is partially saved. The form catches that exception and shows the message while the dialog stays open. char.IsDigit accepts Unicode digits beyond ASCII 0–9. I accept that here, since the grid limits input to 10 characters and users type from a keyboard. Deleting an entry that doesn't exist should be harmless, though that depends on the cache's Delete and still needs a look.

Elsewhere, the menu entry for Rescisões > Homolognet > Rubricas Externas has to open the new form. RubricaExternaHomolognet needs IdEvento as ushort and Codigo as string, to match the data service's reads. Those belong in other files. BuscaRubricasExternas reads from RadarInstance.EmpresaAtual. The generator works on an empresa it was given, which is probably the same open company, and the class comment says the open company, so that should be consistent.

Tests should pin down several things. A rubrica with a mapping gets homolognet="code" in the XML. An unmapped one has no such attribute, and its other attributes are unchanged. Saving "12a" throws with that code in the message and writes none of the batch. Saving an empty code removes an existing mapping. Saving a numeric code and reading it back returns it.